The colour-strip preview that draws the selected layer's colours into the button bitmap still switches on the old effect names. The effect catalogue now uses a renamed, mostly Spanish set of effect types, so this switch no longer matches it: it either fails to build or sends an effect to the wrong branch. The preview has to recognise the current effect types again and show each layer's colours the way it did before, drawn from the same colour table as before. It must also agree with the other colour-preview switches, which are being brought in line at the same time.

The method switches on the selected layer's TypeEffect, reached through the long VariablesGlobal.MtcsTrabajo.pantalla1.lstBtns[...].lyrUser[No_Layer_Selected] chain. It paints a strip into the bitmap. A group of single-colour cases fills one bar from Color_RGB_Pick, starting at x = 1.5 with width recAreaColor.Width - 1 and height recAreaColor.Height - 2. That group is Oscilate, Lite, Twinkled, Fade and Pulse, with SolidFill leading it. The multi-colour cases split the same width into equal bands, one per entry in a per-effect table: Total_Change, Total_PWM, Total_Snake, Total_Color_Ping, Total_Color_Seno and so on. A type with no matching case draws nothing.

The problem is that the case labels name Effect_Type members from the old catalogue: SolidFill, Oscilate, Lite, Flash, Pings, Fire, Fan, StarField, ObjetoZoom and the rest. The enum now carries the new set: Color, CargarGif, CargarImagen, CapturarPantalla, RunningText, Video, ColorChange, ColorsFade, SnakeColor, Pongs, Senoide, Lineas, Explosion, Objetos, Fuego, Orbitando, Ventilador, Estrellas, Acercamiento. The initialiser now defaults new layers to Effect_Type.Color and uses Senoide, so the old labels have to go. I relabel each case and keep its body untouched. Every branch then reads the same layer table it always did. Fuego still reads LayerFuego, Ventilador reads LayerFan, Estrellas reads LayerStarField and Acercamiento reads LayerObjetoZoom.

I could collapse the five identical single-colour bodies into stacked labels, or map the types through a lookup. I am not doing either here. The sibling preview switches are being relabelled the same way, slot for slot: Color first, then CargarGif, CargarImagen, CapturarPantalla, RunningText and Video as the single-bar group. A comment in one of them warns that the bar geometry must be repeated in every one of those cases to stay aligned. Keeping the same shape in all the switches makes that easier to check. A pure relabel also keeps the behaviour for every effect exactly as it is, which is what the task asks for.

Some mappings need a second look before I trust them. Flash becomes ColorsFade but still reads LayerPWM.Total_PWM. Pings becomes Pongs but still reads LayerPings.Total_Color_Ping. The new name may be correct for the slot, but I should confirm in the enum that these members are the ones the layer initialisers assign, so the table each branch reads is the one actually filled. I also need to check whether the enum's integer values kept their positions. Layers saved with the old numbering probably load by value, and a shift would make a stored layer show under a different branch.

The edge cases stay as they are. If a table count is zero or negative, the loop body never runs, so the division by the count is never reached and nothing is drawn. The fire effect's empty case is still handled after its loop by a full-width fill from 1 with width recAreaColor.Width - 2. The single-colour branches still ignore recAreaColor.X and use recAreaColor.Y. Any count larger than its colour table still throws when the table is indexed; renaming does not change that.

Beyond this file, every switch or comparison on Effect_Type that still uses old names has to move in the same step. The stale comments that mention X_Color or Layer_Solid_RGB_Table should probably be updated too. A test should set TypeEffect to each new member and check two things: that the right table's colours land in the right bands, and that for width 101 a single-colour type such as CargarGif fills from 1.5 across a width of 100. It should also check that a zero count leaves the bitmap unchanged.